In the configuration window, switching to the transfer settings tab does not fill the contact type combo box, so it stays empty or out of date. The list should refresh every time the user moves to that tab, so transfer options can be set without reopening the dialog.

The handler for the tab control is wired to TabIndexChanged and reads ConfigTabs.TabIndex. That property is the control's position in the form's keyboard tab order, not the page the user is on. It is set once, to 0, during initialization. TabIndexChanged therefore does not fire when the user clicks a different page, so FillTransferConfigTab is probably never reached through this path. Even if the event did fire, TabIndex would pick TabPages[0] rather than the visible page. The fix is to subscribe to SelectedIndexChanged and index TabPages by SelectedIndex, keeping the existing check that the page's Name equals "TransferConfigTab". I'll rename the handler to match its event and update its summary so it no longer describes the tab-order lookup.

The SelectedIndex >= 0 guard stays, because SelectedIndex can be -1 when no page is selected. The initializer sets SelectedIndex = 0 before the handler is attached. So the first selection does not trigger a fill, and the combo only refills once the user actually switches to the transfer page. Whether the dialog fills it elsewhere on load still needs a look. A test should switch to the transfer tab and confirm the combo is populated, then switch to another tab and confirm FillTransferConfigTab is not called.